Turning the sound option off has no effect on playback: the background music and sound effects still play. Players who switch sound off expect silence, and after a restart the saved option should keep the game quiet. Music and effects should play only while the sound option is on.

Right now VSAudioPlayer plays whatever it is asked to play. _PlayBGM sets the clip and loop on the _bgm source and starts it, and Play and PlayOneShot hand the clip from Resources straight to the _sound source. None of them looks at VSOption.soundEnable. So the option is stored but does nothing. The startup in Common also needs to load VSOption and VSSetting next to VSWorldData, so the saved flag is read before any music starts.

I want the check inside the player, at the top of _PlayBGM, Play and PlayOneShot, and not at every caller. That gives one place to gate playback, and callers cannot forget it. Turning the option back on only affects later calls. It does not restart music that was skipped, so the music comes back on the next BGM request. A test should store the option as false, restart, and check that _bgm is not playing. It should then set the option true, restart again, and check that the music is playing.